Clicking the "repeat last semantic comment" ribbon control fails when no comment has been inserted yet in the session, and it also breaks because Office passes an empty tag rather than none. It should repeat the last item, or insert the default item if nothing was inserted before.

At present InsertSemanticCommentImpl looks up a comment item by controlTag only when the tag is non-null; otherwise it relies on TemplateRibbon.LastCommentItem already being set. Office gives an absent tag as an empty string, not null. So the repeat button currently goes into the lookup with "" and asks GetSemanticCommentItemById for an id that probably does not exist. That likely yields null and then fails at CopySelection. Even with a real null, a first click before any insertion dereferences a null LastCommentItem.

I'll treat both null and empty as "no tag" using string.IsNullOrEmpty. After that, if LastCommentItem is still null, I'll fall back to SemanticCommentItemManager.GetDefaultItem(). A null-coalescing assignment does this without touching an item that was already chosen. A test should pin down three cases: an empty tag with no prior item inserts the default item; an empty tag after an insertion repeats that item; a real tag replaces the last item. It is still worth checking what GetDefaultItem returns when no items are configured.